The form's background worker field that drives the installer build is named backgroundWrkerBuildTool, which is a misspelling. The name appears wherever the build is started, reports progress, checks for cancellation and is cleaned up. It also appears in the Exit and form-closing handlers, and tests look it up by name through reflection. The name should be spelled correctly and match its handlers, which already use backgroundWorkerBuildTool_… names. The build, progress, cancellation and exit behaviour must stay exactly the same, and the tests must keep finding the field.

The form holds one private BackgroundWorker field, backgroundWrkerBuildTool. InitializeBackgroundWorker creates it, turns on progress reporting and cancellation support, and wires DoWork, ProgressChanged and RunWorkerCompleted to handlers that are already spelled backgroundWorkerBuildTool_DoWork, _ProgressChanged and _RunWorkerCompleted. The field and its own handlers therefore disagree on the spelling, which makes searching for the worker unreliable and looks careless. The fix is a plain rename to backgroundWorkerBuildTool, with no change to behaviour.

The field is used in many places. DoWork checks CancellationPending only after GeneratePackage returns. GeneratePackage calls ReportProgress several times, with fixed values of 1 and 10 and a message string. The per-language progress callback reports with 10. The completion handler disposes the worker and sets it to null, so the next generate has to call InitializeBackgroundWorker again. Outside this part of the class, the field is also used by the generate click paths that call InitializeBackgroundWorker and then RunWorkerAsync, by btn_Exit_Click with its null and IsBusy checks and CancelAsync, and by the form-closing handler, which cancels the close and calls CancelAsync after a Yes answer. All of these have to change together, or the partial class will not compile.

I am doing a direct rename, not keeping the old name and adding a correctly spelled property that forwards to it. A forwarding property would leave two names for one object, and the misspelled one would still be the real storage that the tests reach through reflection. Since the field is private, no outside caller depends on its name except the tests that reach it through reflection, so a rename costs nothing beyond this project and those test strings.

The tests are the part the compiler will not catch. They reach the field by string. One helper polls Get<BackgroundWorker>("…") until it returns null, to wait for a build to finish. Another test uses GetField with NonPublic | Instance and sets an idle BackgroundWorker before calling btn_Exit_Click. If those strings keep the old spelling, GetField returns null. The SetValue call would then throw. The polling loop is riskier: depending on how Get handles a missing field, it may throw, or it may quietly see null and stop waiting at once, letting later assertions run against an unfinished build. Both strings have to be updated to backgroundWorkerBuildTool. I also still need to search the whole project for "Wrker", including comments, log text and any designer file, to be sure no reference is left behind.

For edge cases, the rename must not change any logic. The null checks in Exit and closing still matter because the completion handler nulls the field. The IsCancel reset before the worker is created must stay where it is. The dispose-then-null order in the completion handler must stay the same. I am changing identifiers only, not conditions or progress values.

For testing, the existing test that waits for the worker to drop to null after btn_GeneratePackage_Click should still pass and shows that the completion path nulls the renamed field. The Exit test with an injected idle worker should confirm that an idle, non-null worker does not trigger the exit prompt. Ideally the reflection lookup would assert that GetField returns non-null, so a future rename fails loudly rather than quietly skipping the wait.